Running a managed jig doesn't actually drag anything. There is no native jig behind it for the duration of a drag, so the sampler, prompts and results never reach the host. A jig's drag should run through the host and return the last acquisition's result. When the sampler cancels, that result should be reported as cancelled.

Today Jig holds m_pImp, documented as null until created, alongside m_prompt, and GetImpObj simply returns it. Nothing runs a drag on the host. The acquire overloads in JigPrompts are getting real bodies that call GetImpObj and feed the native jig, so something has to create that native jig and drive acedJigDrag around the sampler loop.

I'll add an internal DoIt that creates the native jig with CreateImpJig, runs Module1.acedJigDrag, and takes Prompts.Result as the outcome. If the drag status comes back kCancel, I set the result status to Cancel, since the last acquisition may have looked fine while the sampler aborted. Freeing the native jig in a finally block and nulling m_pImp keeps a jig from pointing at freed memory between drags. It also lets the same jig be dragged again, so I'll update the field comment to match.

I still need to check that Editor.Drag calls DoIt. Tests should cover a normal point drag, a sampler-cancelled drag that reports Cancel, and a second drag on the same jig.